The test helper that runs a channel call under a recording synchronization context always resets the context to null when it finishes. That wipes out whatever context the test runner had installed and can leak into other tests. The helper should put back the context that was active before the call.

The helper builds an IChannel through reflection and injects an HttpClient with a failing handler. It installs a RecordingContext with SynchronizationContext.SetSynchronizationContext, invokes the call, and in the finally block sets the context to null. It then waits up to 20000 ms on context.Completed and returns context.Escaped. Nulling the context assumes nothing was installed beforehand. Test runners often do install one, probably a custom context for xUnit-style async support. Clearing it changes the environment for the rest of the test and possibly for later tests on the same thread.

The fix is to capture SynchronizationContext.Current before installing the recording context and restore that captured value in the finally block. That covers both a null and a non-null prior context, and it still holds when call throws. Nothing else should need to change. A test could install a known context, run the helper, and assert that Current is the same instance afterward.